In the process report, the final temperature is wrong when the dose range changes during fumigation. It should be the lowest reading in the dose-change record. Instead, it can never rise above the initial minimum, so a process that warmed up still reports the colder starting value. The final section must reflect only the change record, while the inspection minimum still applies when the dose never changed.

In Informe, the final block picks `fin`, which holds the dose-change records, or, when there are none, the 3003 records from `inifecha` onward. It then loops over `Analogos` in `f0` and lowers `tmin` whenever a reading is above -500 and below it. `tmin` is not reset before that loop, so it still holds the value left from the earlier part of the method, probably the initial minimum. The final temperature can therefore only go down from there. The inspection-minimum line that follows is already guarded by `cambio.Count==0`, so the problem is the carried-over value, not that line. I'll reset `tmin` to the sentinel 555 right before the loop. A separate variable would also work, but resetting in place keeps the inspection check and the output code untouched. If every analog reading in `f0` is -500 or below, `tmin` stays at 555. That case deserves a look to confirm it is handled the same way as the initial one.

The existing report test is for process 3, and I'll extend it. I'll update the 3003 record at `T0 + 1320` for that process to `rangodosis = 3` and set all fifteen `pulpa` values and both `ambiente` values to 190. The final section should then report dose 48 and temperature 19. That shows neither the lower initial minimum nor the inspection minimum leaks in. The initial-section assertions and the 404 check stay as they are.